Several callers log with kind names that our logging type enum does not have: upper-case and lower-case spellings, module names, and the device I/O step names RcppDevice uses, such as READ_START and WRITE_FAILED. There is also no warning kind, which the new logger bridge needs for warning-level messages. These callers do not build against the enum today. They should build unchanged, and each name should be treated as its existing kind, for example errors as errors. Warnings should get a kind of their own that does not collide with any existing value.

The enum is marked [Flags], and its comment says each member is a single bit, with 0x08, 0x40 and 0x4000 unused. It has kinds such as Info, Debug, Error, InternalError, Request, Received, ReadError, Write, Written, WriteError and Message. It has no warning, and none of the spellings the callers use. The new CmLogger maps LogLevel.Warning to LoggingType.Warning. The ported callers use names like WARN, ERROR, error, Exception, NO_TYPE, READ_DONE or RcpWReply.

I could rewrite every call site. Aliases in the enum are far less churn, and they keep those callers as they are. For Warning I take the free bit 0x08, so the single-bit rule holds and a warning never overlaps another kind. Then I update the header comment so that only 0x40 and 0x4000 are listed as unused. Every other new name is an alias for an existing member. No new bits appear, and CmLog.Kind, which tests bits rather than names, probably keeps working. Exception maps to InternalError, not Error. Because Kind tests InternalError together with the other error bits, both spellings still come out as errors.

There are edge cases. Many names now share a value, so ToString on such a value may print an alias instead of the main name. Any code that formats or parses kinds by name still needs a look. Names that differ only in case, such as error and Error, are legal in C#. Case-insensitive parsing would hit either one, but both carry the same value. I also need to check how Kind labels Warning. LogWebServer only filters the "Info" kind, so a warning should pass there. Tests should check that Warning is 0x08 and overlaps no other member, and that a sample of aliases equals its kind. They should also check that Kind gives "Error" for ERROR and for Exception, and that a warning from CmLogger is logged even when its category is off.